The Launch step has two problems. The manual refresh button runs a state check whose exceptions have no caller to catch them, so a failed check is never reported. The game row's status is also inverted: an unreachable emulator shows the game as missing, and a reachable emulator without the game shows it as unknown. The refresh failure should be logged, and the row should report what is actually known.

The SecondaryRequested handler on Step6Page is an async lambda that awaits RefreshStateAsync(report: true) directly. It is invoked as an event, so nothing awaits it. An exception from detection, such as an adb call failing, goes nowhere useful. I'll wrap the await in try/catch and send the message to MainWindow.LogToWindow using Failure.Describe, with a "Launch:" prefix. The game-client page handler gets the same treatment. I'll keep the existing IsBusy early return so a manual refresh still does nothing during a run. I'm not catching inside RefreshStateAsync itself, because the constructor's fire-and-forget call and any other callers may depend on its current behaviour. That needs a separate look.

For the game row, when the emulator isn't running we can't check the package, so the status should be Unknown, matching the "checked on a reachable instance" detail text. When the emulator is reachable and the package is absent, the detail already says "install it in step 4 first", so the status should be Missing. A test should pin down all three combinations, plus a throwing detection that produces a log line instead of an unobserved failure.